The nominee details control relies on handlers that open or lock each of the ten nominee detail groups for editing, but nothing in the class does that today. This leaves the nominee sections unable to switch between editable and read-only as the revert and section logic expects. Each nominee's group should be individually lockable and unlockable.

NomineeDetails has ten detail groups, NewNomineeIDetails through NewNomineeXDetails. Other code in the control expects to toggle whether each group can be edited, but the class has no way to do that. Alongside this work, the partial class is gaining matching per-group visibility helpers for the same ten groups and for the ten guardian groups, and they take a bool in the same way. I want the enabling side to match that shape so callers can treat both the same.

I am adding one small private method per nominee, the first unnumbered and the rest numbered 2 through 10 to match the names the callers use. Each one sets IsEnabled on its group to the value passed in. A single indexed method would be tidier, but the callers are written against ten separate names, so I follow them. Setting IsEnabled on the group container should cascade to its child controls in WPF, so I set nothing on the individual fields. I still need to look at the callers to confirm each one maps to the right group. A test should tick and untick each nominee and check that only that group's editable state flips.